This form's designer code no longer compiles against the slider control. It sets sldPauseLength's SlideDirection to stRIGHT and sldA's to stUP, and the control's direction enumeration no longer has those members. The other callers have moved to the current names, Horizontal, Vertical and Any. This form needs to do the same so the project builds, while each slider keeps moving along the axis it always used.

The form sets SlideDirection on two sliders. sldPauseLength uses SlideDirectionType.stRIGHT and sldA uses stUP. The ctlSlider enumeration now uses Horizontal, Vertical and Any, as the editor's PopupSlider, its Select Case blocks and the tests show. The old members are gone, so this designer file will not compile. There is no sign of aliases being added back to the enum. Adding them would keep obsolete names alive and would make "right" versus "up" look like it carries meaning the control no longer has. So I map each value to its axis instead: stRIGHT becomes Horizontal and stUP becomes Vertical. That matches the sizes here. sldA has a SlideHeight of 26, which suggests a vertical track. sldPauseLength's SlideHeight of 16 suggests a horizontal one.

These are the only two SlideDirection assignments in the parts of the file I'm touching. I should still search the rest of the form for any other st-prefixed values, in handlers as well as the designer. I will change only this value and leave the other properties on each slider as they are. A test on the control already pins down that Vertical drags leave SlideLeft unchanged. For this form, the check is that it compiles, and that sldA only moves vertically and sldPauseLength only moves horizontally.